Saves in the general maintenance screens (posting account group, area, member, race, tariff, credit note type and others) write audit trail entries with inconsistent event types. Edits are tagged one way, but new records are tagged Insert, Add or Create depending on the module. The follow-up dataset refresh is also announced with different actions (InsertOrUpdate in some places, Save in others). Because of this, anyone filtering the audit log or reacting to refresh notifications has to know each module's own names. Every maintenance save should record one common "edit" kind and one common "new" kind, and should broadcast one common update action.

In the posting account group save path, the code branches on whether the record is being edited or created. An edit logs `AuditTrail.EventType.Update` with a message built by `GenerateAuditTrailEventMessage`. A new record logs `AuditTrail.EventType.Insert` with an empty message. After `SaveData`, a copy of the dataset is pushed through `PostingAccountGroupCommand.DataSetUpdate.Update` with `AsyncDataSetUpdateAction.InsertOrUpdate`. The sibling modules each chose their own members. Member and tariff use `Add`, race uses `Create`, area uses `Insert`, and area, member, race and tariff pass `AsyncDataSetUpdateAction.Save`. Nothing shared forces agreement, so the values drifted apart module by module.

I'll move every module onto the same members. Edits will log `EventType.Edit`, new records `EventType.New`, and the refresh will pass `AsyncDataSetUpdateAction.Update`. I considered mapping the old names to common ones wherever the log is read, but that leaves each writer free to drift again. Writing the common value at the source is simpler.

The order of operations stays as it is. The audit and activity entries are still written before the BeforeSave script runs, the dataset copy is still taken before `SaveData`, and `AfterSave` still runs afterwards. Only the event and action values change. Audit rows written before this change will still carry the old event types, so any report or filter that matches on stored values probably needs a look. Subscribers to the async dataset update that switch on the action value also need checking, to confirm they handle `Update` the way they handled `Save` or `InsertOrUpdate`. The same edit has to be applied to every general maintenance module that follows this pattern, not only the ones listed.

Tests should cover each case per module. Saving a new record should produce a `New` audit entry, and editing an existing one should produce an `Edit` entry. The refresh notification should carry `Update`. An entry should still be logged when BeforeSave aborts the save.